Child network views inside an instantiated object don't behave as their own views. RPCs aimed at a child's ID don't reach it, and destroying the object can leave entries behind in the player's view list. Separately, a tank that turns in place never sends its new rotation. Both should just work.

When an object is instantiated, only the root view rv goes into rp.views. The sender then walks each root's children to serialize them. Anything that resolves a view through the player's list therefore sees the root only. I'm keeping the child IDs and registering every view, probably the `views` collection already gathered in that method, rather than only the root. The sender then sends each registered view directly instead of re-walking children, so child views aren't sent twice. RangerDestroy has to remove every RangerView under the object, inactive ones included, before it destroys the GameObject. Its log line also reads view.ID before the null check, so a null view would throw; that needs a null-conditional.

For turning in place, RangerTransformView.IsSendSerialize looks only at distance moved. I'll track lastSendRotation, set it on init and whenever rotation is pushed, and send when rotation is enabled and has changed. The position check should only apply when position is enabled. Tests should cover an RPC to a turret child, destroy dropping both views, and a rotation-only state going out.